Several printer models are identified in code by a single part number (SP512, SP712, SP742) or by a "series" suffix (TUP500series, TUP900series). These names don't say which family or variant (tear bar or cutter, 9-wire) each printer is. Model identifiers should describe family and variant consistently, without changing which printer implementation each model gets.

The factory switch on PrinterModel decides which Printer_* class to build. SP512 and SP522 get Printer_SP500. SP712, SP742, SP743 and FT10_SP742 get Printer_SP700. TUP500series gets Printer_TUP500, and TUP900series gets Printer_TUP900. I am renaming the SP512, SP712, SP742 and both TUP "series" members so their names give the family and, for the SP models, the variant. The grouping of cases stays exactly the same. I considered keeping the old names as aliases next to the new ones, but two members with the same value would clash as duplicate case labels. The old names would also keep the confusion going, so a straight rename is cleaner.

Every reference to the old members has to move too. That includes PrinterModelEnumMapper, which the set-defaults wizard uses to put the model name into its intro text. If any setting stores the model by name, I still need to check it so existing configurations keep loading. A test should pin down that each renamed model still yields the same printer class as before, and that the mapper returns a readable name for each one.